In the Lutron database parsing routine, the set that records the integration IDs of zone-based groups has an opaque name, foundI. It sits next to foundShades and is read later when marking groups as listed and in the console summary, and its purpose is not obvious. Give it a name that says what it holds, with no change in behaviour.

The parse loop walks every "Zone" element in the database. Each entry without an Area or a valid IntegrationID is skipped, and for each other one it builds or updates a group, then adds the id to a HashSet<int> named foundI. After the loop, when listing is being updated, each LutronShade in GroupsById gets setIsListed based on whether that set contains its IntegrationID. The set's Count also goes into the console line "Lutron Database Parsed VI ... G ... B ...". The shade counterpart is already called foundShades. foundI reads like a loop counter, not the set of group IDs actually found in this database, and that makes the setIsListed logic harder to follow.

I'm renaming it foundGroups to match foundShades. The variable is local to this method, so I only need to update its declaration, the Add inside the Zone loop, the Contains in the GroupsById loop, and the count in the onConsole message. Nothing outside the method refers to it. The log text and all logic stay exactly as they are. A behavioural test isn't really needed. Existing parsing tests, if any, should still show the same G count and the same listed flags on groups, and the build confirms nothing still uses the old name.